The method that gathers the start data for the buffer sizing has grown long. Right in the middle of collecting the stages, the curve hint, the simulation zone and the timing, it works out the whole heating-zone characteristic over the charger power: volume, running time and the in-band flag for each power share. That makes the method hard to read and hard to change. I want that characteristic to be its own self-contained step. The results must stay exactly as they are today, including an empty curve when no charger power or no zone is known.

Today the start-data method builds the list of PufferLeistungspunktDaten inline. It does this only when p is a double and zone is not null. For every share a in PufferAuslegung.KURVE_ANTEILE it builds a fresh input with Puffereingang(start, ein), scales LaderLeistungKw to pl * a and scales a positive MindestleistungKw by a. It passes the heating series only for PufferZone.Heizung, then asks HeizzoneRechner for the volume. The running time is that volume divided by g.LiterJeKwhNutzbar * pl * a, and it is only set when the volume is positive. The point counts as in the band when the minimum run time (K1) holds, or none is set, and when 24 / (4 * h) stays within g.Startziel, or no start target is set. Both checks use a 1e-9 tolerance. All of this sits between filling Stufen and writing KurveHinweis, so the loop sits in the middle of the method's body.

Nothing is wrong with the result. The issue is structure: this loop is a self-contained calculation, and it does not belong in a method whose job is to put the sizing data together. I will move it into a private static helper. The helper takes start, ein, the power pl, a non-nullable PufferZone, the optional reihe and g, and returns the list. The caller keeps the guard. It matches p as a double and zone as a PufferZone, and otherwise assigns an empty list. That keeps the old "no curve" case exactly, and the helper never has to deal with a null zone. I leave KurveHinweis inline because it is text selection tied to the same p/zone state. Moving it as well would widen the change without making things clearer.

Edge cases carry over unchanged. A zero volume still gives a null running time and therefore imBand false. The Heizung comparison now runs against a plain enum value instead of a nullable, which gives the same outcome. The MindestlaufzeitMin and Startziel checks, tolerances included, move over word for word. Each share still gets its own Puffereingang copy, so scaling one point cannot leak into the next.

Nothing outside the class needs to change for this. The helper is private and the daten.Kurve contract stays the same. Its summary comment names HeizzoneRechner and KURVE_ANTEILE so the intent is readable without the caller. Other code that wants this characteristic, for example the process-buffer view, can probably rely on it more easily once it is isolated. I have not checked that here.

Tests should pin down that the curve is identical. The existing assertions that the full-power point's running time equals VolumenL / (l * 40) and that it lies in the band must keep passing. I would also want a check that the curve stays empty when no charger power is known or no zone applies, since that guard moved from the loop to the call site.